Every race test has to finish with its own check that `RaceScene.Errors` is empty. That is repetitive, and any test that leaves the check out lets a logged error pass without notice. Every race test should fail on a logged error without having to remember an explicit check.

Right now each test in these race suites, including Race2TutorialTests' tutorial-completion test, runs `Assert.Equal("", RaceScene.Errors)`. The check sits mid-test, before `GameHost.Restart()` in the tutorial and maximum tests. The problem is that a new test, or an early exit, can drop it, and the suite then goes green on a run that logged errors. I want one place that checks errors for every test. So the test classes derive from a shared `GameTest` base, and I take out the per-test assertions.

Adding more copies of the assert would fix nothing; keeping the check in the base class is what covers new tests. I can't confirm from these lines what `GameTest` actually does. It probably checks `RaceScene.Errors` at teardown through IDisposable. That would also cover anything logged after `GameHost.Restart()`, which the old per-test assertion never saw. I need to make sure the base really fails on non-empty errors and clears them between tests. Then I'd write a test that deliberately logs an error and confirm it fails.